The WMPPlugin wrapper code holds a lot of throwaway local variables and unclear names. Examples are a playlist fetched into a temporary before it is assigned, results stored only to be returned, and repeated casts of the native track. This makes the player and library adapters harder to read and maintain. The code should be tidied without changing any behaviour.

In this file, the null branch of the playlist setter fetches "PlayerPal_Playlist" from mediaCollection.getByName into a local p and then assigns it to currentPlaylist. MediaCollectionByName builds a WmpPlaylist into a local result and then returns it. Neither temporary adds anything. I am folding each into a direct assignment or a direct return. The same call runs in the same order, so the outcome, including whatever getByName gives back for a missing name, stays as it is.

The same pattern appears in the sibling files, so I am cleaning them at the same time. The library's GetAll, GetByAlbum and GetByAttribute get direct returns. ReadAccessGranted's Mode0 and CurMode become noAccessMode and currentMode. In the track wrapper, the repeated (IWMPMedia)NativeTrack casts and the oddly named theMedis give way to wmpTrack. That swap is behaviour-neutral only if wmpTrack is exactly NativeTrack cast to IWMPMedia, which I still need to confirm. Since this is pure refactoring, playlist switching, art lookup, the year parse and track index lookup should keep behaving as before.